Outgoing HL7 messages (RSP, DSR, ORM and QRY) carry the sending application and facility swapped in their MSH headers, so the configured ApplicationId shows up as the facility and vice versa. Receiving instruments or systems that route or validate on these fields then misidentify the sender. The headers should carry each value in its proper place.

Every message builder, including RSPMessage.Create and RSPMessage.CreatePatientMessage here, receives ApplicationId and FacilityId but passes them to CreateHeader (or CreateQRYHeader) as FacilityId first, then ApplicationId. The comment in the QRY builder already admits the two are swapped against the parameter names of CreateQRYHeader, so the header methods evidently expect application first. That means the swap happens at the call sites, and the header code itself is probably fine. I still want to confirm CreateHeader's parameter order before relying on that.

I could swap the parameter order inside CreateHeader instead. But that would leave the call sites reading backwards and could break any other caller that already passes arguments in the right order. So I fix each call site in this file, in the DSR and ORM builders, and in the QRY builder, whose comment should now describe the corrected order. A test should build one message of each type with distinct application and facility values and check that MSH's sending application and sending facility fields hold the matching values.